Several methods in the Exchange access code use vague local names such as `ret`, `dic`, `imDic`, `objArray` and `parseLine`. Readers must trace each assignment to learn what the variable holds. The names should say what the value is, and behaviour must stay exactly the same.

In the timezone lookup, the result of `service.GetUserAvailability` for the single impersonated attendee is stored in `ret`. The code then checks that `AttendeesAvailability` has exactly one entry and that its `WorkingHours` is not null. If so, it takes the `TimeZone`, caches it in `timeZoneCache` under the user id and logs it. The name `ret` suggests a return value, but the variable is just an intermediate availability result. Calling it `availability` makes the chain `availability.AttendeesAvailability[0].WorkingHours` read naturally.

This is a rename only, so the count check, the null check and the cache/log behaviour stay the same. I am not restructuring, for example by extracting a helper. I am doing the same kind of rename in sibling files: `parseLine` becomes `parsedLine`, `objArray` becomes `memberEntryIds`, and `dic`/`imDic` become `emailAddresses`/`imAddresses`. Each rename needs every use within its scope updated, and that is easy to check with a compile. No new test is needed beyond existing coverage, since the observable behaviour is unchanged.